The bank account register cannot show or edit an account's wallets: the agreement, CNAB layout and slip messages that boletos and CNAB files read. Users should be able to maintain these wallets on the account screen and save them with the account, without producing duplicates.

Today ContaBancariaUI only fills and saves the account's own fields through ContaBancariaBLL.save, so the account's Carteiras are never shown or written from that screen. The wallets drive boleto printing and CNAB remittance, so users need to maintain them where they maintain the account. I plan to bind a grid to selectedObject.Carteiras on both new and loaded accounts. The layout column gets a lookup built from CnabRemessa.LayoutCnab.Cnab240 and Cnab400, each stored as its toInt() value. The save goes through ContaBancariaBLL.saveTransaction so the account and its wallets are written together, and the grid is refreshed afterwards. I still need to check that saveTransaction persists child wallets and that get loads Carteiras.

The main risk is that re-saving an account inserts its wallets again instead of updating them. The test should create a wallet with FinDados.carteira, then read the account with ContaBancariaBLL.get. It should assert exactly one wallet whose Convenio is "19", whose layout is Cnab240.toInt() and whose message is "NAO RECEBER APOS 30 DIAS", which is probably the helper's default. It should then change MensagemBoleto1, save, reload, and assert there is still exactly one wallet and that it carries the new text.